The report-running code and the shared global data are full of misspelled and misleading names. The shared cache of loaded report tables is spelled "Datables". A local in the run method is named like a property. The registry key path property is called "Version" even though it holds an install-folder key. Progress code also wraps an already numeric counter in a conversion. These names make the code harder to search and easy to misread. I want them corrected throughout the project with no change in behaviour, so that report runs, progress text and registry lookups all work exactly as they do today.

When a report run starts, the method casts its argument to RunningReportForm and copies ReportLists into a local that is also called ReportLists, so it reads like a property. For Standard imports it replaces GlobalDataSingleton's SelectedReportDatables cache with a fresh dictionary. It then walks the list on a background task and loads a report's data only when the cache lacks that key. For Excel and UOD imports it collects names in list order. Later, ChangeProgressValue indexes ListNames with Convert.ToInt32(RunningReportsCount) and then increments the counter.

Nothing here is broken at runtime. The problem is naming. "Datables" is a typo that makes the cache hard to find by search. The local uses the casing of a member. The conversion only adds noise, because the counter is assigned item.Key + 1 and incremented with ++, so it is probably already an int. I need to confirm its declared type before I drop the conversion; if it is not int, the indexer would stop compiling.

I'll do a straight rename and not leave an alias or an obsolete forwarding property. A second name for the same dictionary would let callers drift back to the typo. The cost is that every reference to the public field has to change in the same pass, not only in this file. I also need to search for any use by string, such as reflection or bindings, since the compiler would not catch those. The same sweep covers the singleton's Version property, which becomes a name that says it is the InstallDirKey registry path. Its callers in the database code and the directory properties need updating too, along with the other misspellings in the viewer and the singleton.

Since behaviour must not change, the main check is that the solution builds with no stale references. After that, a Standard run with several reports should still show "1 of N" through "N of N" and skip reports already in the cache. An Excel run should still show each name in order. Registry-derived paths such as DatabaseDir should resolve to the same values as before.